The "limit to selected range" check in the table auto-pagination routine, and in many other routines, refers to the option by an unreadable member name. It should use the option's readable name so that the code builds and these routines still respect the selection.

In Auto_表格工具_表格自动分页, the code tests the selection-only option together with WFS.Chk_一键处理. When either is on, it takes intAllTableNumberFormer from the table count of Rng_前部范围 and sets intAllTableNumber to that count plus the tables in Rng_选择范围. The option is reached through an unclear, unreadable identifier. That identifier probably does not match the member WFS declares, which I expect is Chk_限于选定区域. I still need to confirm the declaration. I will rename the reference and leave the logic, operators and comparisons as they are. I prefer this to declaring a second property under the unreadable name, because an alias would keep the bad spelling alive and split one option across two names.

The same unreadable name appears in several other partial OneKey and Getready files, in table numbering, shape counting, frame logging and range exits. One file also has a garbled PreviousObj.Style…格式 member, which should become Style使用格式. All of these need the same rename, or the project will still fail to compile. A test should show that the project builds. It should also show that with the selection option on, pagination starts counting after the tables in the front range. With both the selection option and 一键处理 off, the routine takes the other branch.